The TurboPatch wrapper no longer compiles against the shared core enums. Platform detection now reports distinct 32- and 64-bit values, and the info log severity has a shorter name. TurboPatch should build again and still pick its native patch routine on both Linux and Windows.

Today the switch over GetCurrentPlatformType() matches PlatformType.Linux and PlatformType.Windows. Those values don't exist in the core PlatformType enum, which now lists Linux32, Linux64, Osx64, Win32 and Win64. LogInfo also uses LogMessageType.Information, but the enum names it Info. Both references break the build. The Librsync wrappers are being moved to the same names, so TurboPatch has to follow.

TurboPatch only ships x64 entry points: turbopatch_linux_x64_tb_patch and turbopatch_win_x64_tb_patch. I'll map both bitnesses of each OS onto the existing x64 delegate, which probably keeps the old behaviour of matching the OS alone. It's unclear whether an x64 library actually loads in a 32-bit process, so I'd like someone to check that. Osx64 still falls to the default branch, which the existing comment says throws ArgumentOutOfRangeException, wrapped in FunctionFatalError. A test should cover each PlatformType value against the delegate chosen, plus the Osx64 failure.